After importing files, the asset list refreshes only when it is showing static meshes, animated meshes or textures. If it is showing materials, any materials the import adds stay hidden until the user switches views. The list should pick up new materials right after an import.

The import completion handler rebuilds `wnd.assetlist` with `RefreshList()` only when `CurrentType` is `ResourceType.StaticMesh`, `AnimateMesh` or `Texture`. The comment says the point is to refresh only for types this import can add to. An import probably brings in materials along with meshes, for example materials referenced by a model file, so Material belongs in that set. Leaving it out makes the materials view go stale. I should confirm in the import path that materials really are created.

The smallest fix is to add `ResourceType.Material` to the same condition. I prefer that to refreshing for every type, because refreshing on every import would throw away the targeted behaviour the comment describes. I leave the check on nFile against the number of picked files alone. A test should import a mesh that carries materials while the list shows materials, and check that the new entries appear. It should also check that a view of some other, unaffected type is not rebuilt.